Changing the closing-month or closing-day selection on this form has no effect. Nothing responds when the user picks a different value. Selecting a new month or day should immediately update whatever the form derives from the closing date, so what the user sees matches their choice.

In the designer initialization, cmbCloseMonth and cmbCloseDay are set up with name, size and tab index, but neither has a SelectedIndexChanged subscription. Whatever the form should recalculate from the closing date is probably only refreshed at load or by some other action. So changing either combo box leaves the form stale. The handler methods cmbCloseMonth_SelectedIndexChanged and cmbCloseDay_SelectedIndexChanged are meant to live in the form's code file. I still need to check whether they already exist there with the EventHandler signature, or whether I have to write them.

I'll wire the events in InitializeComponent next to the other property settings, the way the designer would, rather than subscribing later in Load. That keeps the wiring where the designer can see it. There is one edge case. When the items are filled or a default index is set at startup, the handler will fire, possibly before data is ready. I need to check the fill order, or guard against that in the handlers. A test should confirm that picking a new month or day updates the dependent display, and that the form loads without errors.